On the sales-detail form, the right-click price menu and the goods-picture popup still use the older goods lookup, the older o_Goods field names, the old error-message helper and the old grid-editing helper. The rest of the sales module is moving onto the newer goods data layer and the newer sales-detail editing calls. This form needs to follow so the module builds and behaves the same way throughout. The menu should keep showing and applying the reference, limit, retail and special prices, and the picture popup should still show the current row's goods.

Here is what the form does today. When the picture popup opens, it sets `EditID` on `_FrmD_商品图片` to the current row's goods ID. If there is no current row it uses a fixed string from the `f2i1Ux0Dm2XaooGymFwE` lookup. It then makes the popup visible and hands focus back to the edit form. The price menu setup reads an index `r`, returns early if it is negative, and fetches the goods through `Get_商品`, casting the result to `o_Goods`. If `特价标记` is 0 it disables `MenuItem_特价`; it sets each item's text from the `f2i1Ux0Dm2XaooGymFwE` lookup and fills its tooltip and `Tag` from the goods prices. The click handler fetches the goods the same way and reports a missing item with `Functions.MessageError`. Otherwise it writes the item's `Tag` into the current row with `mod_销售明细.SetValue`.

All of this is tied to the old API. In the sibling files, goods are looked up with `biz_Goods.Query_oByID`, the fields carry the newer names (`不计算库存`, `进价`), plain `MessageBox.Show` is used, and prices go into a row with `mod_销售明细.Edit_一行商品(index, "卖价", value)`. This form has to be moved onto the same calls. In the new model the special-price flag is `是否特价商品`, the retail price is `零售价` instead of `售价`, and the picture popup takes the ID through its `Show_图片` method instead of an `EditID` property.

I could keep a local `Get_商品` wrapper that adapts to the new lookup, but that would keep a one-off shim in this form. The other forms call `biz_Goods.Query_oByID` directly, so I'll do the same here. It probably returns an `o_Goods` already, so the cast can go, but I should confirm its return type. For the same reason I use `Show_图片(id)` rather than setting a property, so the popup loads the picture itself. I keep the existing null-row fallback string, so behaviour with no current row doesn't change. The column key passed to `Edit_一行商品` stays the same lookup value the old `SetValue` call used. The error text also stays the same lookup, only shown through `MessageBox.Show`.

A few edge cases stay as they are. If `r` is negative, or the lookup returns null, the setup method returns before touching any menu item. The setup only ever disables `MenuItem_特价` and never re-enables it, so items that are already disabled stay disabled. In the click handler, `Convert.ToDecimal` on the tag still turns an unfilled price into 0, which then goes into the row. The handler still converts the current row's goods-ID cell with `Convert.ToInt32` before the lookup.

I still need to check a few things elsewhere. `Show_图片` must exist on `FrmD_商品图片` with a string parameter. `o_Goods` must expose `是否特价商品`, `零售价`, `特价`, `参考价3`, `普通限价` and `最低限价` under those names. `Edit_一行商品` must accept a row index, column key and string the way the sibling call uses it. `biz_Goods` must be reachable from this namespace. The code comment near the special-price check still mentions `特价标记`, so I may reword it to match the new field.

A test should cover five things. For goods whose `是否特价商品` is 0, the special-price item should end up disabled. The retail item's tooltip and `Tag` should carry `零售价`. Clicking a price item should write that value into the current row's price column through the editing call. A missing goods record should show the message and leave the row unchanged. Opening the popup with and without a current row should pass the expected ID to `Show_图片`.